The AverageProductPrice value on the order reports is wrong. Right now it shows the same figure as the cash total: the sum of AmountPaidCash over completed orders in the chosen date range. It should show the average unit price of the products sold on completed, non-deleted orders in that period. Readers of the report are being shown a misleading number. Both report editors that fill this variable need the fix.

Right now the AverageProductPrice variable is filled by DBAccess.GetSum on Orders.AmountPaidCash, filtered on RecordDeleted = 0, Status = 2 and the S2_DateTime range. That is a copy of the cash-total query, so the "average price" is really a money sum. To get an average per product I have to work at the line level. I'll use Engine.GetAgregateFunction with "AVG" over OrderLines.ProdUnitPrice. I'll limit it to lines that are not deleted and whose OrderID belongs to a non-deleted order with Status = 2. GetSum can't do this because it only sums. A plain AVG over Orders would average orders, not products.

The date filter on S2_DateTime now runs against OrderLines, not Orders. I still need to confirm that column exists there and means the same thing. The TotalCashAmount block next to it uses the same shape of query, so I have to check what it should report. When no lines match, AVG returns NULL, so I need to see what GetAgregateFunction returns then before calling ToString. The other editor has the same AverageProductPrice code and needs the same correction. A test should check that the value equals the mean of ProdUnitPrice over matching lines. It should also check that deleted lines and orders without Status = 2 are left out.